The method that fetches YouTube video info, GetVideoDataAsync, is hard to follow. Its local variables carry generic names like str, strArray and source, so a reader has to trace each one back to work out whether it holds the request address, the raw key=value fragments of the response, or the comma-separated stream entries. I want those locals renamed so each one says what it holds. Behaviour must stay exactly as it is: the same request, the same parsing, the same title and format results and the same error reporting. Only readability should change.

GetVideoDataAsync builds a get_video_info request address from the VideoID. If the referrer is absolute, it appends an eurl parameter. It then issues an HttpWebRequest and reads only the first line of the response in the callback. That line is split on '&' into key=value fragments. The method picks out url_encoded_fmt_stream_map and title with SingleOrDefault, splits the decoded map on ',' and keeps the entries that end in itag=18 or itag=22. The logic is fine. The names are the problem. str is the request address, strArray is the list of key=value fragments, and source is the list of stream entries. None of them says that, so the existing comments have to carry the meaning.

I'll rename them to requestUrl, keyValuePairs and streamEntries. These match what the comments already describe. I'll leave url_encoded_fmt_stream_map, title and formats alone. The first mirrors the query key it is read from, and the other two already read clearly. A bigger restructure, such as parsing the response into a dictionary, would also remove the repeated LINQ scans. I'm not doing that because it would change behaviour. SingleOrDefault currently throws when a key appears twice, and the catch reports that exception as the error, as the comment notes. A dictionary would quietly drop or overwrite duplicates. A pure rename keeps that behaviour exactly.

All three names are locals, and two of them are declared inside the anonymous delegate passed to BeginGetResponse. Only uses inside this method need updating. I need to catch every reference, including the title query that still reads strArray and the formats query over source. The new names must not shadow anything else in scope, such as the lambda's value and format range variables. As far as I can tell they don't. Nothing outside the method should be affected, because locals can't be referenced elsewhere.

Any test should confirm that nothing changed. With a referrer, the request address still carries the URL-encoded eurl parameter, and with a null or relative referrer it carries none. Title extraction and the itag=18 and itag=22 filtering should still give the same results. A response that repeats url_encoded_fmt_stream_map should still come back as an error rather than a result. Beyond that, the main check is that the project compiles.